Three behaviours in the shared model have no tests guarding them. When a saved picking line goes missing from its own document after a refresh, it must come back marked as a discrepancy. This must hold even when another document has a line with the same line id. The next working day must skip New Year's Day and the following weekend while keeping the time of day. A parcel size limit left at zero must not block a parcel. Regressions in any of these would mislead warehouse staff or reject valid shipments, so each needs a test that pins it down.

The test class already covers how a single picking line's state is worked out from warehouse data, through StanyPozycjiKompletacjiZMagazynu.WyznaczStan. It also covers the logger writing lines in the format the log viewer expects. It does not cover ZarzadzaniePozycjami.SprawdzRozbieznosci, the next-working-day helper, or the maximum parcel parameters service. The discrepancy check is the risky one. Line ids are probably only unique within a document, so a check that matches saved lines to fetched lines by IdPozycji alone would treat a line from document "8" as the saved line from document "7". The discrepancy would then go unreported.

For that I build a saved line in document "7" as Skompletowano and a fetched line in document "8" as Brak, both with IdPozycji 5. I pass only the second as fetched, with the flag set to true. The test asserts two things. Exactly one discrepancy comes back, and its id is 5. The fetched list now holds an entry for document "7" in state Rozbieznosc. This pins matching by document plus id, and it pins that the missing saved line is put back into the fetched list. I still need to check what the boolean argument means in the method's signature. I am assuming it turns on adding the discrepant lines back.

For DateTimeUtilsStd.NastepnyDzienRoboczy I use 31 December 2026 at 10:00. The next day, 1 January 2027, is a holiday and a Friday, and a weekend follows. The expected result is Monday 4 January at 10:00. That checks the holiday, the weekend skip and that the time of day is kept, all at once.

For MaksymalneParametryPaczkiService I set Dlugosc to 0, with Szerokosc 40 and Wysokosc 60. Then I ask whether a parcel fits with arguments 1, 30, 20, 10. I expect true: an unset dimension means no limit, not a limit of zero. I still need to confirm the argument order of CzySieMiesci. The first argument is probably weight, followed by the three dimensions. I refer to these types by their full names to avoid adding using directives. These are tests only, and no production code changes.